In the loans list, a loan whose copy has an indefinite loan type (a negative loan type) should show "N/A" as its due date. Today the list first computes a meaningless due date and then overwrites it by a fixed column position. That is fragile if columns change. The due column should be right for both kinds of loan.

Right now, for each loan, the row gets the borrower name, the title and the lend date. It then always adds a due date computed as DateLent.AddDays of the copy's LoanType. Afterwards, if LoanType is below zero, it replaces the text of SubItems(3) with "N/A". For an indefinite loan this adds a negative number of days, which produces a date before the lend date that nobody should see. The fix also depends on index 3 staying the due-date column, so any change to the column order would silently put "N/A" over the wrong column.

I plan to decide which value to add at the moment the column is filled. If LoanType is negative, add "N/A". Otherwise, add the lend date plus LoanType days. That drops both the throwaway computation and the hard-coded index. The row's column order and its Tag stay the same. A LoanType of exactly zero is not negative, so it still shows a due date equal to the lend date. Tests should check that an indefinite loan's row shows "N/A" in the due column, and that a fixed-term loan shows DateLent plus LoanType days.